Evaluation-state objects are threaded through the formula evaluation entry points: PutUser, FlipBit and GetDisplayName, plus OffsetPolygons, ReleaseReader and TestMonthShift. Today that parameter is declared as ProxyBase, which says nothing about its role and does not match what the evaluation machinery is meant to carry. The parameter should be typed as the evaluation-state type across this class and the parallel classes, and across the evaluator overrides (AddSubscriber, ReadResolution) they call into. Every evaluation path must agree on one state type. Otherwise signatures drift and callers cannot pass the same state object through all of them consistently.

In this class, PutUser, FlipBit and GetDisplayName each call HasNullCheck and then delegate to OffsetPolygons, ReleaseReader or TestMonthShift. The state argument goes through untouched each time. OffsetPolygons looks at SourceMember.CurrentSearch or a positive ViewLocator to decide how to call ReleaseReader. ReleaseReader falls back to the choice made in AsStream when IncludeLinks is null, and TestMonthShift bails out when EvalComplete is not positive. None of these methods reads the state parameter itself. It is only forwarded, which makes switching it from ProxyBase to TEvalState a purely declarative change here. Control flow and the null and zero checks stay as they are.

Changing only this file would break compilation. ReleaseReader and TestMonthShift eventually call into evaluator objects whose overrides, such as AddSubscriber and ReadResolution, take the same parameter. Those signatures, and their abstract base, must move to TEvalState together. The sibling classes with the same OffsetPolygons/ReleaseReader/TestMonthShift shape need it too, as do the constant-returning evaluators that ignore the argument. I am keeping the parameter in the same position rather than wrapping the state or adding overloads. An overload that still accepts ProxyBase would leave two parallel paths that are easy to mix up. Every caller that builds and passes the state object, probably in the calculation driver and in other files, still needs a look. I need to confirm that it constructs a TEvalState and not a ProxyBase, and whether the two types are related by inheritance.

Because behaviour shouldn't change, tests should pin down that results are identical before and after. The default path with a zero count should still go through ContinueType.NextPos. A set CurrentSearch flag should still take the array path. A null mode in ReleaseReader should still fall back to the choice made in AsStream. TestMonthShift should still return ErrNA when its counter is not positive. Library exceptions should still become formula errors. A test should also pass one TEvalState instance through a nested evaluation and check that the same instance reaches the evaluator.